The text filter in the media library overview pages wrongly. Paging runs over the whole library instead of over the matching items, so later pages come back short or empty and totals are off. Filtered results should page and count as if only the matches existed.

Right now, when a non-empty filterQuery is given, the indexer is asked for matching files. Its FkMediaLibrary ids are then added as a condition on mediaQuery, the query that later gets AddGroupingAndFields(projectorMedia). The paging and sorting are probably decided by pageSortQuery, which never sees that id restriction. So pages are cut from the unfiltered set, and the filter only thins out whatever landed on each page. With many matches mixed among other rows, a page of 100 can hold few matches. I move the condition onto pageSortQuery so the ids are restricted before paging. This is probably enough on its own, because mediaQuery most likely only loads details for the paged ids. That still needs a check.

The null case stays as it is: no restriction is added. The comment should now say it restricts the paged query. A test should insert more than a page of matching rows plus one that does not match, rebuild the index, and check two things: the full filtered count, and that the second page of size 100 holds exactly the remainder. It should also check that an empty filter still lists everything.